In the history window, when the days choice changes quickly, an earlier and slower history request can finish last. It then overwrites the list and status with data for the wrong period. The window should always show the result of the most recent selection.

Right now the load handler reads the days from DaysBox, shows "Loading…", clears EventList and awaits App.Api.HistoryAsync. Whatever comes back then fills EventList.ItemsSource and StatusText. The catch for ApiException sets the error text the same way. Because the method is async, switching the period starts a second request while the first is still out. Responses can come back in any order, so the stale one can win and the list no longer matches the selected period. The same goes for a stale error message.

Cancelling the HTTP call would be cleaner, but HistoryAsync probably takes no cancellation token, and that would need a look. A per-window counter is simpler. Each load takes ++_loads, and after the await it returns quietly if a newer load has started. The check goes in both the success path and the ApiException path. A test should start two loads, resolve the first one last, and confirm that the list and the status text reflect only the second.